The backing delegate field behind the eventUpdate_PAR_Ogolem_co event has an opaque name (flh). It gives no hint of which property or event it belongs to, and sibling report classes use similarly meaningless names. Readers have to trace the setter and the add/remove accessors to work out what it is. The field should carry a name that ties it to PAR_Ogolem_co, consistently across the generated report classes. Behaviour must not change.

Today the PAR_Ogolem_co setter compares the formatted value from Language.ZeroStr(value, "X") with the stored field. If they differ, it stores the value, sets isDirty_PAR_Ogolem_co and invokes the private delegate flh when it is non-null. The event eventUpdate_PAR_Ogolem_co wraps flh with add and remove accessors that are synchronized on the instance. None of that logic is wrong. The only problem is the name flh: it says nothing, and in other classes the same role is played by ipm, hrl, ozu and igp. I am renaming the field to handlerUpdate_PAR_Ogolem_co, which follows the isDirty_/field_/eventUpdate_ pattern. The same rename applies to the setter's invocation and to both accessors. The MethodImpl Synchronized attributes and their comment stay as they are.

I am not switching to a field-like event. The explicit accessors exist to carry the synchronization attributes, and some sibling classes expose the same event without them. Because the field is private, nothing outside the class should reference it. Classes that subscribe to their own handler fields directly, such as the BindControls wiring, need the same renames in their files. A test should check that setting a different value fires the event once and sets the dirty flag, and that setting an equal value fires nothing.